Rebinding a key in the controls menu does nothing in the game. The menu saves each new key under its own action name, such as "move_up" or "party", but the game reads bindings under different names, such as "MoveUp" or "Cancel". So a rebind shows "Key saved" and then is ignored, and "reset all" clears keys that were never read. Rebinds made in the menu should take effect and survive a restart, and reset should really restore the defaults. Separately, the Backspace key's display name comes out in Spanish ("Borrar") and should read "Backspace".

Today GetCombinedBinding and SetCombinedBinding build the preference key as KeyPrefix plus the actionId exactly as the caller passes it. The game's input side asks with names like "MoveUp", "Map", "GlanceSelf" and "ActionShiftI". The controls menu (MainPage.8) calls the setter with its own row ids: "move_up", "map", "inventory", "equipment" and so on. Two callers use two vocabularies, so the menu writes "KeyBinding_move_up" and the game reads "KeyBinding_MoveUp". That read falls back to its default, and the rebind never takes hold.

I don't want to rename either side. The game-side names are what the input code is built around. The menu ids are also used for rebind_ rows and for the reset list. So I'll put one translation table inside this class, mapping the menu ids to the names the class reads by. Both the getter and the setter will go through a public BindingId. Names not in the table pass through unchanged, so game-side callers and ability bindings stored under the same prefix keep working. The mapping has to match the menu's action list exactly, including pairings that look odd, like "party" to "Cancel" and "camera_left" to "Terrain". Each pair should be checked against what each game action actually does.

ResetAllBindings in MainPage.8 removes "KeyBinding_" plus the menu id directly. It must switch to InputManager.BindingId too, or reset will keep missing the stored keys. The Backspace label fix is a one-word change in the key-name switch. A test should rebind an action through the menu, restart, and confirm the new key triggers it and the old one doesn't. It should also check that a duplicate key is refused and that reset all restores the default key.